Which messages have already been read does not survive a restart. After relaunching the game, text the player has already seen comes back as unread, which breaks read-skip and read markers. A tag's read status needs to stay identical from one run of the program to the next.

At present, AddReadTextTag stores tag.GetHashCode() in read_messages, and IsAlreadyRead checks against the same value. On modern .NET, string.GetHashCode is randomized for each process. The integers that get persisted, which is probably what read_messages is saved as, therefore no longer match after a restart, even though they match within a single session. I need a hash that depends only on the tag's content. I'll compute MD5 over the tag's UTF-8 bytes and take the first four bytes with BitConverter.ToInt32. That keeps read_messages as an int set, so the storage format stays the same.

Both methods must use exactly the same computation. A shared helper would stop them from drifting apart later. Existing saved read data was built from the old random hashes and won't match anything now, so in practice it gets lost. That is acceptable given it was already broken across runs. Truncating to 32 bits leaves a small risk of collisions. A test should assert that a fixed tag maps to a fixed known integer, and that IsAlreadyRead returns true right after AddReadTextTag. I should also look for any other places that hash tags with GetHashCode.